Several test classes each carry their own private copies of the same UI answer helpers: message-box answers, the certificate picker, the account prompt and Mono's file dialog. These copies are drifting apart. The tests should drive these dialogs through one shared set of helpers so that each dialog is handled the same way everywhere.

In this test, the agent-registration call answers the CertificatePicker with an inline Ui.On lambda. It walks lvCertificates, selects the item whose text contains "MST:0100000002", then clicks btnOK. Other test classes hold near-identical private helpers. One is a Pick(mst) that builds the same handler through Get<ListView>. Another is a Certificate(mst) that picks only the first match with First(...).Selected = true and throws if none matches. There are also duplicated Answer and Account helpers and a file-dialog Pick. I am moving all of these into the shared Ui class as Answer, Account, Certificate and Files, and this inline block collapses to Ui.Certificate("0100000002").

For the certificate, I keep the loop that sets Selected on every item. It deselects non-matching items and, unlike First, it doesn't throw when nothing matches. That is a small change in behaviour for the class that used First. Files also accepts several names and quotes them when there is more than one. Every caller then drops its local copy. The existing assertions are enough to pin this down: the registration success text and the agent PDF, the "Tài khoản không hợp lệ." text and the account prompt count, and the signature checks.